The Swedish-culture number helpers can only be called as static utilities, such as SVCultureInvaraint.ConvertToDouble(text). The new picking, delivery-in and goods-receipt screens need to convert and format quantities in many places, and that call style makes the code verbose. I want to call ConvertToDecimalCultureInfo and ConvertToDouble on a string, and ToString_With_Predefinied_Decimals on a decimal or double value. This should work whether the value is nullable or not. Existing static calls and current results must stay the same.

Right now SVCultureInvaraint is a plain class of static helpers. The string parsers accept '.', ',' or ';' as the decimal separator and strip whitespace. ToString_With_Predefinied_Decimals has overloads for decimal? and double?, and each takes an int? decimal count. Callers holding a plain decimal or double must cast it or depend on the compiler to pick the nullable overload. Every call also has to repeat the class name, which gets noisy in list adapters and report code.

I'll make the class static, since extension methods must live in a non-nested, non-generic static class, and put `this` on the first parameter of each helper. An extension on decimal? does not bind to a decimal receiver, because nullable conversions are not allowed on the receiver. So I'm adding decimal and double overloads that cast and delegate to the nullable versions, which keeps the formatting logic in one place. The cast selects the nullable overload explicitly, so there is no recursion. On the decimal side I'm giving nrOfDecimals a default of null so callers can omit it. The double variants still require it, and I'm leaving that as is. Making the class static breaks any code that instantiates it, so that still needs a look across the project. Static call syntax keeps compiling unchanged.

Tests should check three things. First, "1 234,5".ConvertToDecimalCultureInfo() gives 1234.5. Second, null or unparsable input to ConvertToDouble gives 0. Third, a non-nullable decimal or double formats exactly like the same value passed as nullable, both with and without a decimal count where that is allowed.